When I remove the first segment of the segmented bar and the trailing filler isn't selectable, the control is left with no real selection. The current-item reference still points at the segment I just removed, and the selection-changed notification never fires. The filler column's width can also go negative. After a removal, the next sensible segment should be selected, or nothing if none remain.

After removing a column, the removal routine sets the last column style's width to 1 - GetSumWidth(). If the remaining segments add up to more than 1, that width goes negative, so I clamp it at 0 with Math.Max. Selection fallback today has only two branches. If a previous segment exists (index - 1 >= 0), it gets highlighted. Otherwise the filler lb_Remain is chosen, but only when it is selectable. When the first segment is removed and the filler isn't selectable, nothing happens: _lb_Cur keeps pointing at a label that no longer belongs to the control, SelectedItemChangedImp isn't called, and SetBtnsEnable probably works from stale state.

I'm adding two more branches instead of reorganizing the condition. If segments remain, I highlight _lst_Items[0] the same way the previous-segment branch does (FixedSingle border, red, bold 宋体 9pt), assign _lb_Cur and raise SelectedItemChangedImp. The segments have already shifted left by then, so index 0 is the new first segment. If the list is empty, I set _lb_Cur to null and raise no event. Code that reads _lb_Cur, including SetBtnsEnable, still needs a check that it handles null. Tests should cover three cases with a non-selectable filler: removing the first of several segments selects the new first one, removing the only segment leaves _lb_Cur null, and the filler width never drops below zero.